In the Xamarin binding for ExoPlayer's DASH MPD package, the nested segment-base type that exposes the `IndexUnbounded` constant offers no managed way to look up segments. C# callers cannot map a segment number to its start time, duration or URL, or map a time in microseconds back to a segment number. They have to drop to raw JNI calls. Those four lookups should be exposed as overridable methods with the usual binding names, matching the Java API, so that DASH playback code can be written entirely in C#.

The nested class in this file ends with a constants holder that declares `IndexUnbounded` as `unchecked ((int) 4294967295)`. The Java type has `getTimeUs(int)`, `getSegmentNum(long)`, `getDurationUs(int)` and `getSegmentUrl(int)`, but the class has no managed members for any of them. The JNI plumbing is already there: `class_ref`, `ThresholdType` and `ThresholdClass` are available. The methods were simply never emitted, so every caller has to look up method IDs by hand.

I'll follow the same pattern the other overridable members in these bindings use, not the simpler direct-call pattern the `DashSegmentIndex` invoker uses. This is a class that can be subclassed, not an interface invoker. Each method lazily caches its method ID in a static field: `id_getTimeUs_I`, `id_getSegmentUrl_I`, `id_getSegmentNum_J` and `id_getDurationUs_I`. When `GetType () == ThresholdType`, the method makes the ordinary virtual JNI call. Otherwise it makes a nonvirtual call against `ThresholdClass`, so that a managed subclass calling the base does not recurse into its own override. That is why the methods are `virtual`. Each also carries a `Register` attribute with the JNI signature and a handler name such as `GetGetTimeUs_IHandler`, for dispatching from Java into overrides.

The JNI signatures have to match Java exactly. They are "(I)J" for time and duration, "(J)I" for segment number, and "(I)Lcom/google/android/exoplayer/dash/mpd/RangedUri;" for the URL. A mismatch would only fail at runtime. `GetSegmentUrl` wraps the returned local reference with `GetObject<RangedUri>` using `TransferLocalRef`, so the reference is not leaked. A null return from Java comes through as null, and callers should expect that. I'm not adding range checks on `segmentNum` or `timeUs`. The Java side owns those semantics, including whatever it does at `IndexUnbounded`.

The `Register` attributes name connector handlers, so the matching `GetGetTimeUs_IHandler`-style static methods and their native callbacks need to exist for overrides to work. I still need to check whether they are generated elsewhere in the class. If they are missing, an overriding subclass would fail when its Java callable wrapper is generated or registered. The same pass is filling in other gaps in the bindings: the `DashSegmentIndex` invoker's methods, the chunk `IEventListener` interface and its invoker, the UTC timing callbacks, and the `Parse(string, Stream)` overloads. Those are separate pieces of work.

A test should create the segment-base type with a known timescale and segment duration. It should then check the following. `GetTimeUs(n)` and `GetDurationUs(n)` return the expected microsecond values. `GetSegmentNum` applied to a start time returns the same segment number. `GetSegmentUrl(n)` returns a non-null `RangedUri` for a templated segment. Finally, a managed subclass overriding `GetTimeUs` and calling `base.GetTimeUs` should get the Java result without recursing, which exercises the nonvirtual path.